Two UI tests are too weak. The version-update test never checks the version text on the login page before logging in, so a wrong or missing label there would go unnoticed. The left-panel hide test only moves the mouse far off-screen, so it never proves that the panel stays open while the pointer is still over its trigger area. Both tests should check these behaviours.

In VersionUpdateChecksEachTimeItOpensAndDownloadsTheInstaller, the test starts the app and logs in straight away. I want an assertion on the first screen that the login page's Version element reads "云居VR客户端：V1.2". That pins the label a user sees before logging in. The settings-page version bar check after login stays as it is.

The panel test moves the mouse to 5000 5000, sends OnHandExitHandler, and expects the panel to slide to shown.x − 300. That only covers the easy case, so a panel that hides on any exit event would still pass. I'll read the world corners of Canvas/MainPage/LeftPanelTrigger/Image and place the mouse at the centre between corners 0 and 2. After sending the exit message and waiting 0.5s, the panel should still sit at shown.x. Then I'll move the mouse 10 units right of corners[2].x, keeping the same y, send exit again and expect the −300 offset. I use computed coordinates rather than fixed pixels because the layout and resolution can vary. The integer truncation of the coordinates is probably fine well inside the rect. The 10-unit margin should be enough to land outside it.